A native caller that asks for the available device list needs its own copy of the text that it can later hand back to free_string. Today it cannot get one. Null must stay null, and freeing it must be harmless. Otherwise the strings returned across the boundary leak or get released incorrectly.

Module1 exposes exports to the native side, including get_available_devices and free_string. The native caller needs a string it owns and can return through free_string. So the memory has to come from the same allocator that free_string releases with. I plan to allocate from the C runtime heap through msvcrt's malloc and declare the matching free beside it. I am not using Marshal.StringToHGlobalAnsi or AllocHGlobal, because those allocate from a different heap than the C runtime's free. Mixing the two allocators is what I want to avoid. The text is encoded as UTF-8 and gets an explicit terminating zero byte. An empty string therefore becomes a single terminator byte.

A null input returns null. free_string should then accept null, which free already tolerates. get_available_devices and free_string probably still need to be wired to the new helper, and I need to check that. The test should pin three things. First, the returned pointer's text equals MDMPlugin.GetAvailableDevices(). Second, free_string releases that pointer. Third, free_string(null) is a no-op. All of this runs between starting and stopping the softphone.